The test classes each carry their own private copy of the helper that logs root in. It connects via the status icon if needed, validates root/root on the server and opens a five‑minute session. The copies can drift apart, so a fix to one won't reach the other. Tests needing a root session should share one login routine so they all log in the same way.

This test class has a private LogInRoot. If SessionManager.IsConnected is false, it taps "icon" twice, since a popover shown while disconnected triggers the connection. It then asserts the app connects within app.Until's 40 limit, validates root/root through ApiCallerAccessor.Caller.ValidateUser and calls SessionManager.CreateUserSession with five minutes. InfoTests holds its own private LogInRoot documented as doing the same thing. The duplication is the problem: a change to how the login popover behaves has to be made twice.

I'm keeping the InfoTests copy as the single version and making it internal static. That needs one adjustment there, because it read the instance field app. It now takes TestApp.Instance locally, which is the same singleton both classes already use. I considered a separate shared helper class, but it isn't worth it for one method. Here I delete the private copy and call InfoTests.LogInRoot() in AccountConvertorFormatsEachAccountTypeAndLimit and in the user-info test where session is true. The branch where session is false must still skip login. Existing tests cover the behaviour: the convertor cases and the UserInfoViewController flags with and without a session should pass unchanged. Any other caller of the InfoTests version probably needs a look to confirm it still compiles against the static method.